The appSettings update loop, which points the UXURL and ARCURL entries at the new server address, uses throwaway names like strTemp, strTemp2 and att. That makes it hard to see which variable is the key, which is the value, and which attribute gets rewritten. I want descriptive names here, with behaviour left unchanged, as part of a wider naming cleanup.

Inside the loop over appSettings children, the code reads the "key" attribute and upper-cases it into strTemp. It holds the "value" attribute in att and its text in strTemp2. When strTemp is UXURL or ARCURL, it rewrites att.Value to the UX server address. The generic names hide intent. I'll rename them settingKey, valueAttribute and settingValue. This is a pure rename with no logic change. The null checks stay as they are, and so does the quirk the comment mentions: a missing key attribute throws before its null check, and the checks only log without returning, so att.Value can still be dereferenced after a null att is logged. Fixing that belongs in a separate change, not a naming one.

The other files get the same treatment, with names like suc becoming removed or isAudioFile and fileBad becoming removalSucceeded. I should check that every use inside this loop is renamed consistently and nothing outside it referred to these locals. A test, if any, only needs to confirm that the UXURL and ARCURL values still become the http CallRecorder address built from uxServerAddress, and that other keys stay untouched.